When the department dialog saves and the database still reports a conflict, the user only sees the generic error message. They cannot tell that their update did not go through. Also, after reordering departments by drag and drop, the drop appears to be handled twice. The user should get a clear "could not update" message, and the reorder should be treated as complete.

In the save path, a final `SubmitChanges(ConflictMode.FailOnFirstConflict)` runs after the earlier conflict handling. The comment there says any conflict that gets this far goes to the general handler, which is the outer `catch (Exception)`. That handler's message doesn't say the update failed. I'm wrapping just that final submit in its own try/catch that shows "Could Not Update Data" with the title "Update Data". The dialog still closes afterward, as the comment says. A narrower catch keeps failures of the earlier steps going to the outer handler, so the two cases stay distinct. I'm updating the comment to match. A test should force a conflict on the last submit and check that this message appears and the dialog closes.

In the drop handler, after `AssignSortOrder` and `SetObjects(this.depts)` the event isn't marked handled. The list control's default drop processing probably still runs on top of the manual reorder. I'm setting `e.Handled = true` next to the reset of `sourceDept` so only the custom reorder applies. A test should check that the sort order after a drop matches the intended position.